Two loops that walk the section names of an INI file use misleading variable names. The list is called strLanguages and each item tempLanguage0, but the values are section names compared against the StartUp and supported-OS section constants. That makes the code read as if it iterates languages. Rename these so the code says what it does, without changing behaviour.

In both places the code fetches the section names through NativeMethods.GetPrivateProfileSectionNames, decodes the buffer as Unicode, and splits on '\0'. It then loops over the pieces. One loop looks for CCommonConstants.strkeyStartUp and writes "Y" to strkeyEnableLangDlg. The other looks for CCommonConstants.secSupportOS and blanks the x64 OS keys for a 32-bit tree. The arrays are named strLanguages and the loop variables tempLanguage0, which is wrong: they hold section names, not languages. Someone reading the StartUp branch could easily think it is matching a language code. I'll rename the array to sectionNames and the loop variable to sectionName in both blocks, and update every use: the equality checks and the WritePrivateProfileString section argument.

This is a pure rename, so the split, the WaitProcess and IsCancel handling, and the comparisons stay exactly as they are. I'm keeping strSectionName as it is, even though it holds the whole multi-name buffer, to limit the change. I'm also not pulling the repeated fetch-split-loop into a helper, because that would be a structural change beyond this task. Since the names are local to each block, nothing outside needs updating. No new test is needed; existing behaviour on the StartUp and supported-OS sections should stay identical, and a build confirms that no stale reference remains.